When the CPU logic list's first cancel jumps the cursor to the return button, a held right arrow key should not open any table. Confirm on that button should still close the CPU logic dialog. Nothing pins this down today, so a regression could slip through silently.

In the wrestler edit tests, the CPU logic dialog is reached by pressing the down arrow six times on a new wrestler and then confirming. Pressing cancel once moves the cursor to the list's return button. The table that right-arrow input opens belongs to the row the cursor was on, and it should stay with that row rather than follow the cursor to the button. A held key is the risky case, because key-repeat or a stale per-frame check could still fire on the button. The existing test nearby only checks that the dialog closes. I want a separate fact that covers the held key on its own.

The test presses Z then X to land on the return button and holds RightArrow for 60 frames. It then releases the key and runs 10 more frames, checking for no exceptions along the way. Finally it confirms with Z and asserts that Dialog_CpuLogic(Clone) is gone. That confirms that no table captured the input and the button still exits. This is test-only work, and no code elsewhere changes.